The player profile facade cannot reach the club's storage: asking it for storage throws a not-implemented error. The profile UI therefore never shows how full the storage is or whether it holds something new. It should show this when the scene starts and refresh whenever the storage changes.

Right now the facade's storage property throws. Apart from that, the facade only keeps the presenter handed to it through the bridge subscription. LogicStorage now owns its counts, raises onUpdated on every successful add or spend and on every open of the storage window, and exposes countTotal, capacity, capacityRatio and haveNew. So the facade can return gameCore.storage and listen for changes instead of the presenter polling. I subscribe in Awake and push one initial update in Start, because the presenter is probably bound by then while Awake may run before it.

OnStorageUpdated has to tolerate a null presenter. OnDestroy should unsubscribe only while gameCore is still non-null, since the core may already be gone at teardown. A test should check three things: the presenter gets the current values on start, it gets them again after AddResource, SpendResource or OnWinStorageOpen, and no callback fires after the facade is destroyed.